In the BitStore load routine, the array of comma-separated entries is held in a variable called `temp`, which says nothing about its contents. It should be renamed so the loop reads clearly. This is a readability cleanup, part of tidying vague names across the codebase, with no behaviour change.

The load path checks `saveline` with `Norvitia.kTools.IsValidString(saveline, 2)`. It splits the line on commas, dropping empty entries, into an array named `temp`. It creates `bits` if it is null. It then walks the array, parsing each entry with `TryParseInt`, using -1 as the fallback. Each entry overwrites the element at the same index in `bits`, and the list grows when it is too short. The name `temp` hides that these are the saved entries. I'm renaming it to `entries` and updating the loop bound and the indexed read to match.

This is the same kind of rename going on elsewhere, such as `form2`/`www2` becoming `form`/`www` and the `www` parameter becoming `url`. Nothing else changes: the split options, the -1 fallback (all 32 bits set), and the overwrite-in-order behaviour stay as they are. The variable is local, so no callers are affected. Existing tests on loading bit strings, if there are any, should pass unchanged. Malformed entries should still become -1, and a short line should still leave later elements untouched.